When an embedded V6 document is opened, its content is written to a file next to the placeholder before Word opens it. If the content is a legacy .doc and a file with that .doc name already exists, the existing file is overwritten. If the folder cannot be written and the temp folder also fails, the add-in still tries to open a file that was never written. An existing file must never be overwritten: the content should go to the next free " (n)" name. When no location accepts the file, the user should see an error and nothing should open.

The extraction code chooses ".docx" or ".doc" by checking the first four bytes for the ZIP signature. It then looks for a free name, but it runs File.Exists against the ".docx" form of the path and only swaps in the real extension just before creating the FileStream. For legacy content, the name it checks is not the name it writes, so an existing "Old.doc" is overwritten with FileMode.Create. The " (n)" suffix is also built from info.Name, which already includes the extension, so the result looks like "Old.docx (1).docx". The signature check also indexes four bytes without looking at the length, so content shorter than four bytes would throw.

My fix is to apply the content's extension before the existence check, both to the first candidate and to every suffixed candidate. I will build the suffix from Path.GetFileNameWithoutExtension(info.Name), which gives "Old (1).doc". A simpler option would be to keep the loop on ".docx" and also test the ".doc" twin, but that would skip names that are actually free. Checking the exact path that will be written is the only check that matches what happens on disk. I will also guard the signature test with binaryData.Length >= 4.

The catch block now retries in the temp folder with a path that repeats the extension. After the second failure the loop ends and Documents.Open is called on a path that was never written. I will make the temp path Path.Combine(Path.GetTempPath(), info.Name), and on the second failure call MessageHelper.ShowError with the exception message and return. File.Exists returns false for a directory, so a directory that holds the target name is not skipped by the loop. The FileStream then fails, which is an easy way to make both locations refuse the write.

The test extends the existing V6 embedded case. It writes "kept" into "Old.doc" and opens an "Old.docx" placeholder whose content is plain text, so the content is written as a legacy .doc. It checks that "Old.doc" still reads "kept", that the active document ends up as "Old (1).docx", and that its text is the embedded text. For the failure case, it creates directories named after a GUID with ".doc" in both the settings folder and the temp folder. It then checks that exactly one message box appears, that the message contains the name, and that the document count stays at 2. The temp directory is removed in a finally block.